The server tests assume the fixture's Par.ini and Tag.ini stay as written at start-up. Other tests now rewrite and reload those files and flip shared start-up state, so server tests can see leftover settings. Each test should start from the fixture's default configuration.

Today the fixture writes Par.ini and Tag.ini once, before the window starts. ServerTests reads whatever the window loaded. Now that the fixture has a shared Load that other tests call with their own parameters and tags, whatever ran last decides what ServerTests sees. Resetting in each test's constructor with Load(DefaultPar, DefaultTags) seems cleaner than having every other class restore the files afterwards. xUnit builds a new instance per test, and Load reloads the form through Para_Load, Para_Disp, Config_Load and Fill_GrdData on the UI thread.

StartShowsParametersAndTags asserts SysReg is false. CommTests sets SysReg to True and probably doesn't put it back, so that check would depend on test order. I'll drop it. Instead I'll pin the start-up outcome through StartTexts, which the fixture now captures with the status string first. The test should expect resource string 5308 ahead of the same field values as before, and still expect two read areas.